Aircraft exceptions currently do not record which object raised them. When a weight or flight-level check fails, the logged critical error carries no originating instance. Handlers and logs need to know which aircraft object threw, so every aircraft exception should carry its sender.

In this aircraft class, two places throw ASAircraftConstraintException with SeverityLevel.Critical, a formatted message and a null inner exception. One is the weight check that builds weightError. The other is the flight-level check that reports the maximum and minimum defined FL for the weight. Neither passes the instance. The exception base is probably gaining a sender parameter. The ASCrewException constructors now call base with four arguments and pass null for the last one, and the new AC6 adapter passes this. So these throws should also pass this as the fourth argument, and the messages stay unchanged.

I could use a named sender argument, the way the new adapter does for the folder-not-found exception. But the positional form matches the neighbouring throw in the repository factory. Any other ASAircraft*Exception throw sites in the project still need a look so none keeps the old signature. A test should assert that a constraint violation's exception exposes the aircraft instance as its sender.